When the player holds LeftControl to craft a fire lantern, the lantern in their hand is never registered with the room's abstract entities, and it may appear twice in the room's update list. It should be tracked once, like any other room object, so it updates correctly and is not lost.

Right now the crafting hook subtracts 2 food and builds an AbstractFireLantern at the player's position. It calls RealizeInRoom, then passes the realized object to player.room.AddObject, and the player grabs it. The abstract lantern is never added to player.room.abstractRoom, so it probably has no place in the world's abstract layer and could disappear when the room abstractizes or the cycle is saved. RealizeInRoom probably already places the realized object into the room, so the extra AddObject likely puts it in updateList a second time and it updates twice per tick. The fix is to call abstractRoom.AddEntity(lantern) before RealizeInRoom and drop the manual AddObject. Adding the entity while keeping AddObject would still leave the duplicate.

In the test, Assert.Contains on updateList passes even with duplicates. I'll change it to Assert.Single with a predicate on player.grasps[0]. I'll also assert that the grasped abstractPhysicalObject is in the camera room's abstractRoom.entities, and shorten the class header comment.